The distribute command fails to compile where it builds its candidate list, because it merges the page-object wrappers with the untagged slide shapes and the compiler cannot work out a common element type. Both kinds should combine into one sequence of position shapes.

`distributableObjects` comes from `System.Linq.Enumerable.Union` over two sequences. The first projects `allObjects` into `GruntShape`. The second takes `doc.ActiveSlide.Shapes` without the GRUNT-PAGEOBJECT tag and probably wraps them in a different type that also implements `IPositionShape`. `Union` has a single type parameter. When the two arguments have different element types there is no best common type to infer, so the call does not compile. The `action` delegate already expects `IPositionShape`, so that is the element type the merged sequence should have.

I will give `Union` the type argument explicitly. Covariance of `IEnumerable` then lets both sequences convert without further changes. The other option is a `Cast<IPositionShape>()` or an upcasting `Select` on each side, but that adds noise for the same result. `Union` still uses default equality, so deduplication does not change. A test should check that the candidates contain every page object once along with the untagged slide shapes, and that tagged slide shapes stay out.